The DB project no longer builds against the current shared libraries. Its code still calls the old `velrania` helpers, such as file, task and network utilities, where the project now uses `iasm`. It also compares against outdated `TransferType` and `StoreDataType` member names. I want the project compiling again with unchanged behaviour, so that key setup, pool directories and the transfer-pool connection to the main server keep working.

In `CBigData` today, `velrania.File.CreateDirectory` prepares `KeySettingDir`. `velrania.TaskEx` starts `MakeTransferPool(sendsetting, false)` in the background with `AggregateExceptionHandle.Log`. The loop over `PgmStoreSetting.SendSetting` picks the local-to-main server by checking `ss.UseSend == TransferType.Tcp_Server`. These references no longer line up with the libraries the project builds against. The helpers are reached through `iasm`, and the transfer enum appears to use `TCP_Server` and `TCP_Client`. The fix is to point each call at `iasm` with the same arguments and to use the current enum member. The condition stays exactly as it is: non-empty `ST_ServerAddr` and `isLocalToMainConnect`. The selection of `newcode` therefore does not change.

The class also declares `bdinitalized`, `STClient` and `LineServer_STClient` at the top. I plan to drop them here. Because `CBigData` is partial, I need to check that these members are declared in another part of it, or are truly unused. Otherwise every reader of `STClient` breaks. The same rename has to run through the sibling files. That covers the pooling checker, `MakeNameToWeb`, the `File.FileExist`/`OpenBinary`/`SaveBinary` calls in system-info loading, the `StoreDataType.Real` check, the `Properties.Resources` namespace, and the `SendTCPClient`/`PacketTcpServer` comparisons. The stale `using` lines go too. A test should confirm that a `TCP_Server` send setting with an address and the main-connect flag is still chosen, and that the key and pool directories are still created.